The BSP package node in the solution tree reads its item data through the fields `f`, `b` and `g`. Nothing in those names says that they hold the build target, the alias shown as the node's short name, and the child items. Anyone changing command availability, the display suffix logic or the rebinding code has to work backwards from usage to learn what each field means, and that is slow and error-prone. The item data should expose these three values under names that describe them. The node's behaviour, labels and command handling must stay exactly as they are.

Today `BspPackageItem` reaches into its `BspItemData` in three ways. It reads `data.f` to get the `ProjectModel.BuildTarget`, and every command routes through that value: `BSPRetargetWindow.Run`, `ManageFrameworkReferencesWindow.Run`, `ConvertToStandaloneProject`, `ExportBsp`, `CopyBspOrTestFramework` and `GoToDeclaration`. Its `Host` drives both the suffix logic and the enable checks. It reads `data.b` as the alias, which is the rebinding key and the `ShortName`. It reads `data.g` as the child collection that is snapshotted with `ToArray()` and passed to `UpdateChildren`. The names do not explain any of this. The comments even have to spell out what `other?.b` means in the rebinding comparison.

The need is readability, not a behaviour fix. I want to rename the three members on `BspItemData` to `Target`, `Alias` and `Children` and update every reader. An alternative would be to leave the fields alone and add wrapper properties on `BspPackageItem`, or local variables with good names at each use site. That would leave the unclear names on the data type, and every other consumer would still have to guess. Renaming at the source gives every user the same vocabulary. This file also already has a nested view object with an `Alias` property that returns the same value, so `Alias` is the natural name.

The semantics have to carry over exactly. In the rebinding method, `other?.Alias != data.Alias` must still reject a source that is not a `BspItemData`, unless the current alias is itself null, just as the existing comment describes. The suffix chain must still test `IsEnabled` first, then `HasBspPath`, then a non-null `DisplayName`, and only the first match applies. `ConvertToStandaloneProject` must keep the `?.HasBspPath == false` form, so that a host that is not a `LoadedConfiguration` yields null and the command is disabled. `ExportBsp` must keep `== true`. The view's `Extension` property uses `Target?.Host`, which keeps the null tolerance it has now. Every rewrite is a straight member substitution, so none of these conditions should shift. I still want to read each one after editing.

Beyond this file, the `BspItemData` declaration itself has to change, along with whatever constructs it and every other place that reads `f`, `b` or `g`. I have not checked all of those places, so I need to search the project for them. If the type is serialized by member name anywhere, the rename could change the stored format. That still needs a look before I commit to plain renames. Two comments in this file still say `other?.b` and `data.g`. I should update them to match, because stale names in comments would undo the point of the rename.

I considered changing more while I am here. Examples are caching `this.item.data.Target` in a local inside the command handlers, or folding the repeated `FeatureGate.IsFeatureEnabled(FeatureGate.FeatureFlag.Admin, false)` calls together. I am leaving those alone so the change stays a pure rename that is easy to review and reason about.

A test should pin down the observable behaviour. Rebinding to data with a different alias must return false. Rebinding to a non-`BspItemData` source must also return false when the current alias is non-null. On success, `ShortName` should equal the alias and the children should match the data's child collection. The command availability checks should also be covered. `ExportBsp` should be enabled only for a `LoadedConfiguration` with a BSP path and the Admin feature on. `ConvertToStandaloneProject` should be disabled when the host is not a `LoadedConfiguration`. `RetargetBsp` should be disabled for a `ManagedConfiguration`. These checks should pass identically before and after the rename.